The speed and fill-time calculations in ContourPrinter carry explicit (double) casts that add noise without changing the arithmetic. I want them tidied up for readability while the computed speeds and fill times stay exactly the same.

In the flow-and-speed routine, the int returned by PrintFeatureExtensions.GetSpeed is cast to double before it is multiplied by speedFactor. In the fill-time routine, the int speed is cast to double before it divides the summed segment lengths. speedFactor is probably a double, so the multiplication already promotes to double. The sum of PathSegment.Length() values is probably a double too, so the division already happens in floating point. That makes both casts redundant. I drop them rather than restructure anything. The outer (int) truncation in the speed path stays, and so does the order of ApplyMaterialSpeed and the floor that follows it.

The cases to check are the edges. If speedFactor or Length() were actually float or integer, removing the cast would change the precision or turn the division into integer division, so I need to confirm their types first. The speed-under-60 case noted in the comment behaves as it did before: the integer division by 60 is untouched, and the later division still divides a floating value by that result. A test should pin the speed for a fractional speedFactor and the fill time for a known set of segments, before and after. No other file gets this cast cleanup; both casts are in ContourPrinter.